When a counter deactivates itself on touch, disabling it resets its shared display text to "0". Other counters that share the same text then lose the remaining count, and a scene cannot decrease one total across several touch targets. Disabling a counter should leave the displayed value alone while still resetting its internal count.

Right now `counter.OnDisable` sets `count = 0` and also writes "0" into `textObject.text`. With `DeactivateOnTouch`, the first touched counter decreases the shared text from "2" to "1", disables itself, and then its OnDisable overwrites the text with "0". The other counter starts from a value that is already wrong. The existing test hides this: after the first touch it asserts "0", then reactivates the counter and manually sets the text back to "1". So it checks the very behaviour that makes several counters on one text unusable. The fix is to drop the text write from OnDisable and keep the count reset. I'm leaving `ended` untouched so a finished counter stays finished, and I'll update the doc comment to match.

I'll rewrite the test around two decreasing counters that share one text, one `reached` object and one toucher, with `finalValue` 0. Touching the first should deactivate it, leave the text at "1", and leave `reached` inactive. Touching the second should bring the text to "0" and activate `reached`. That tests the shared-text case directly, with no manual reset.